Calling UpdateWindowSize with a window that has not been shown yet, or that has already been closed, crashes. There is no presentation source to read the DPI scaling from. Such a call should just do nothing, so callers can invoke it at any point in the window's lifetime.

Right now UpdateWindowSize only returns early when _elementHostManaged or window is null. It then reads ActualWidth and ActualHeight, assigns Width and Height, and dereferences PresentationSource.FromVisual(window).CompositionTarget to get TransformToDevice. The comment above that call already admits it throws when the window has no presentation source. That happens before the window is shown and after it is closed, so those calls end in a null dereference.

I can put the check inside the existing guard, so that a missing PresentationSource returns before anything is touched, including Width and Height. The alternative is to catch the failure at the transform line, but by then the sizes are already half-applied. A doc comment should state that a window with no source changes nothing, and the stale "throws" remark goes away. Tests should cover two cases. A never-shown window should leave Width and Height unchanged and not throw. A closed window should do the same.